The invoice validate and preview endpoints, including the v2 validate endpoint, check requests against the tax-rate group that does not depend on the card. Signing, however, uses the rates tied to the inserted card's UID. This means a request can validate cleanly but fail, or come out different, when it is signed. It also means the previewed tax lines may not match what the signed invoice will carry. Validation and preview should use the same card-specific tax rates that signing uses whenever a card is present, and keep working as they do now when no card answers.

Today the validate, preview and v2 validate routes call IPosInvoiceService.Validate or Preview with only the parsed request. Inside the service, both call _taxRates.GetActiveTaxRateGroup with a date resolved from referentDocumentDT or the DALTEDOR clock, and they pass no UID. The service's own doc comment says CreateInvoice resolves rates per card. So the helper endpoints and signing can disagree about which labels exist and what their rates are. A label that the card's rates lack passes validation and then breaks at signing.

The service side also needs an optional uid parameter on Validate and Preview. It will route through the uid-taking lookup when a UID is given and fall back to the UID-less lookup otherwise. The host must also supply the UID. I'll let these three routes take ISecureElementService and an optional reader query parameter. A private CardUid helper will open a session on that reader, export the certificate, parse it with TaxCoreCertificate.Parse and return its Uid. I could have required a card and returned an error when none is present. But these routes were card-free helpers before, so any failure to read a card should give null and quietly keep the old behaviour. For that reason the helper catches every exception and does not surface it. The session is disposed through a using declaration so the card isn't left open.

Edge cases: the reader is optional, and I pass it straight to OpenSession, so whatever OpenSession does with a null reader applies here too. That still needs a check against the signing path. Reading the certificate on every validate or preview call costs a card round trip. That is acceptable for helper endpoints. The bad-JSON 400 path returns before the card is touched. On the v2 route, parse errors and service errors are still combined as before, and only the rate source changes.

The test should make sure the host is ready with a card. It should then check that the preview's tax lines, as label and amount pairs, equal the tax items of a signed invoice for the same sale, with the signed amounts rounded to two places. It should also check that validating a sale with a label the card doesn't know returns 400 with code 2310.